The bank bill document client methods have two problems. The read methods (byId, haveThat, all, take100, take, byManOrder) each create an HttpClient and never release it, so every call leaves a client behind. The write methods (new and modify) read whatever body the server sends back, even when the response has an error status. A failed save can then look like a strange reply or a parse failure. Callers should get a clear exception when the server rejects a new or modified document, and the read calls should not leak clients.

Each of the read methods in this class builds a URL from `accounting.globalConst.apiSrvCurrent()` plus an auth string. It then creates a new `HttpClient` in a plain local and awaits `GetAsync` on it. The response is already wrapped in `using var res`, but the client itself is never disposed. So every lookup leaves a client, and probably its handler and connection, for the finalizer to deal with. That is the same pattern six times: byId, haveThat, all, take100, take and byManOrder.

The smallest fix that matches the code around it is to turn each local into a `using` declaration. The response line below already uses that C# 8 style. The client then lives until the end of the try block. That covers the whole read and parse of `res`, so nothing that runs later still depends on it. I did look at a shared static client, since that is the usual advice against socket exhaustion. But it would change the lifetime model of the whole class, and the write methods take a `httpClient` from somewhere I still need to look at. Keeping the change to per-call disposal makes the leak go away without reshaping anything.

In `putData`, the new and modify methods post or put the `db.bankBillDocument` and hand the `HttpResponseMessage` straight to content reading. The class comment already says there is no try/catch and that failures go to the caller. But an error status is not a failure here yet: a 4xx or 5xx body gets read as if it were the normal reply. Then it either parses into something wrong or throws a confusing parse error. Calling `EnsureSuccessStatusCode()` right after the send turns a non-success status into an `HttpRequestException` before any content is touched. That fits the comment's "raise in the caller" contract, so I will add "an error status" to that summary. I considered checking `IsSuccessStatusCode` and returning a default value instead. But that would hide errors, which goes against the comment.

Edge cases: a null `inc` still builds a URL through the `?.ToString()`, and the request still gets sent, so that path is unchanged. Callers of new and modify that relied on getting some result back from an error response will now see an exception instead. I should look at the call sites to check that they catch it or can let it bubble up. The read methods already have try blocks, and I should check what their catch blocks do. Disposal does not change what they return.

A test should pin down two things. A stubbed error status on the new and on the modify endpoint must throw `HttpRequestException` and must not parse the body. A success status must still return the parsed document as before. For the read methods, a test can check that the same results come back, and, if the client can be swapped for a fake handler, that the handler gets disposed after each call.